The enumeration that picks which database a workflow query runs against (`TypDatabazeEnum`) has members whose names are hard to read next to the other Czech adjectives in the codebase. "Archiv" is a noun, and "Obe" ("both") does not say that every store is meant. The members are being renamed to `Archivni` and `Vsechny`. The helpers in this server class that fill tables for doctype/el bitmaps still compare against the old names, so they need to follow the rename. Archive-only and combined queries should keep working exactly as they do now.

Each `FillDataTableDoctypeElBitmap` overload does the same thing with `typDb`. When it is the archive value, the select is rewritten with `ToArch`. When it is the "both" value, the live select and the archived select are run together with " UNION ", the `where.WhereQM` clause is appended to each side, and the parameters come from `where.WhereValuesUnion(where)`. Otherwise the plain select goes to `FillDataTable`, with `selectZaWhere` added in the overloads that take it. The two `ref GWflSearchDataSet` overloads fill `_table.WflDokumenty`. The overload taking a plain `DataTable` first adds the `doctype_bitmap` and `el_bitmap` columns.

The cause is only naming. The enum is getting `Archivni` and `Vsechny` in place of `Archiv` and `Obe`, so every comparison here has to use the new identifiers or the file will not compile. I am changing only the enum member on the right-hand side of each `==`. The branch structure, the UNION text and the parameter handling stay as they are. Changing behaviour during a rename would make any regression hard to trace.

I could use the moment to merge these near-identical overloads into one private routine that takes a target `DataTable`. They already differ only in the target table, whether `selectZaWhere` is passed, and whether the bitmap columns are added first. That would shrink the edit, but it turns a mechanical rename into a refactor that needs its own review. It is also easy to miss a quirk while doing it: in the "both" branch the `selectZaWhere` overloads ignore `selectZaWhere` and call the three-argument `FillDataTable`. That quirk exists today, and I am leaving it alone here rather than changing it quietly.

The edge cases I care about are the enum values themselves. If the rename also changes the underlying integer values, anything that persists or serialises the enum as a number would shift meaning. I need to check the enum declaration and any callers that cast or store it. The non-archive, non-combined value keeps falling through to the `else` branch, which is correct only if the renamed enum still has that third member and no new one was added. I will confirm that when I look at the declaration.

Beyond this file, every other reference to `TypDatabazeEnum.Archiv` or `TypDatabazeEnum.Obe` in the project has to move to the new names. That probably includes other data-access classes, client code building the request, and anything that parses the names from strings or config. String-based parsing would not fail at compile time, so I will search for the literal names as well as the identifiers.

A test should pin down that, for each overload, the archive value routes the select through `ToArch`. The combined value should produce the " UNION " query with the where clause on both halves and the union parameters. The remaining value should produce the untouched select, with `selectZaWhere` where applicable. For the `DataTable` overload it should also check that the two bitmap columns are present afterwards. Checking the generated SQL and parameters against a fake `FillDataTable` would be enough, with no real database needed.